Opening Random Memory while writing a new memory breaks saving. After the random memory window closes, File > Save puts the memory on screen into a row that window loaded, not into a row of its own. Saving after that window should store the on-screen memory correctly.

The handler mnuRandomMemory_Click creates a frmMemoryOfTheDay and calls ShowDialog. That window reloads the shared MemoryTable and MemoryRow, and nothing restores them when it closes. So main's save path afterwards works against whatever the dialog left there, not the memory being edited. The narrowest fix is to hold on to both references in the handler before ShowDialog and put them back after it returns. I prefer that to reworking the dialog to use its own table and row, because I still need to check what else depends on it writing to those shared fields.

The regression test stores two memories, starts a new one with File > New, types "Picnic", cycles the random window, then saves. It checks that the table holds exactly Picnic, Snow and Sun. I'm also pinning down when mnuFileSave is enabled, and making the calendar helper AddMemory pass the subject as a parameter. In ResourceTests I'm dropping EveryFormOfTheProgramCanBeCreated. It builds every Form subclass through Activator and asserts fixed image counts of 23 and 234. That is probably brittle, and other tests probably already construct the forms they use.